Several source files in the MindNetForWPF project carry using directives for namespaces they no longer reference. Examples are Entity.Data, MindNetCommon.Log, MindNetCommon.Config, MindNetForWPF.Singleton and WPFMindControls.CusControl in the RightView code. These add noise, produce IDE warnings and hide each file's real dependencies. The unused imports should be gone and the build should stay unchanged.

A file in the MindNetForWPF.View.RightView namespace still imports Entity.Data, MindNetCommon.Log, MindNetCommon.Config, MindNetForWPF.Singleton and WPFMindControls.CusControl. Nothing in it probably uses a type from those namespaces anymore; they are likely left over from earlier refactors. The same leftover pattern appears elsewhere: MindNetCommon.Plist in the LatexHelp code, MindNetForWPF.View.Window in another view, and WPFMindControls.Control next to WPFMindControls.Data. I clean them up together so the import lists reflect actual dependencies.

Removing a using can break the build in two ways. The first is an extension method or attribute resolved only through that namespace. The second is an unqualified name that still resolves there. I should check that each removed namespace contributes no such symbol, including in XAML code-behind partials. The directives for static Common.Utils and static System.Net.Mime.MediaTypeNames are odd but still possibly used, so I leave them alone. No behaviour changes, so the check is a clean compile with no new errors or ambiguity warnings, plus a smoke run of the affected views.